When a passive skill has several targets, its additional effects reach every target even when the self-effect condition check fails. Running the passives also leaves the unit's current skill ID changed afterward. Targets should only be affected when the condition passes, and the unit's skill ID should stay as it was.

In the multi-target branch, where targetAIs.Length is greater than 1, I compute isSelfEffect through ConditionManager.Instance.CheckCondition. Then I loop over every targetAI without ever checking the result. So a failed condition still applies the additional effect to all targets. The fix is to skip to the next iteration when isSelfEffect is false. That matches the intent of evaluating the condition there in the first place. A check inside the foreach would also work, but it would run the same test once per target for no reason.

Separately, the passive-processing method (the one that starts with the ai.IsDead check) walks m_PassiveList and, I think, sets ai's skill ID for each passive. That probably clobbers whatever active skill the unit had. I'll save ai.SkillID at entry and restore it with ai.SetSkillID after the m_PassiveList processing. The restore only runs when ai is in m_PassiveList; dead units return before the ID is captured. Tests should cover two things: a multi-target passive with a failing condition leaves targets untouched, and SkillID is unchanged after passives run.